Three gameplay bugs need fixing. First, when the tiger pounces on a zebra it ends up facing the wrong way: it should face the zebra's heading plus 45 degrees. Second, an enemy attacks the tiger only once for its whole life, so it should attack once on each new approach after the tiger backs off and returns. Third, the killing blow marks every active enemy dead, but a second body can stop dying partway and never disappear. The shared enemy health bar also stays empty, so the next enemy dies at once. All bodies should go after five seconds, and the bar should refill.

Start with the tiger's facing during a hunt. TigerMovement builds the rotation with Quaternion.Euler from transform.rotation.x, theZebra.transform.rotation.y + 45 and transform.rotation.z. Those are quaternion components, not angles in degrees. For a zebra turned 90 degrees, rotation.y is about 0.7, so the tiger ends near 45.7 degrees instead of 135. The fix is to read eulerAngles for the zebra's yaw and also for the tiger's own x and z. I also want reSetCounter cleared in the branch where its counting condition does not hold. Today it is only reset inside that condition, so a stale count can probably carry over. I still need to re-check what that counter guards.

Next, the enemy's attack. In EnemyAttack, the in-range branch calls AttackLion only while attackNow is true, and the existing comment says attackNow is set back to true only in Start. So an enemy lands one attack and then stands idle for good. The simplest fix is to set attackNow to true in the chase branch, next to where FightOn and WalkNow are set. Any time the tiger leaves range and the enemy walks after it again, the next arrival fires one attack. Standing still inside range still gives just the one, because the attack path is expected to clear the flag. I prefer this to resetting the flag on a timer, since the tests and the design think in terms of approaches.

The death bug comes from isEnemyDead being static. When any enemy's health empties, every EnemyAttack sees the flag and starts its own DestroyTime countdown. The first one to reach zero destroys itself and sets isEnemyDead back to false. Every other enemy's countdown then stops, leaving a half-dead body that never goes. The existing killed field is only set after Destroy, which is too late to help. I will set killed as soon as the dying branch is entered, and test isEnemyDead || killed. Each enemy then keeps dying on its own timer once it has started. Enemies that come later are unaffected after the flag clears. I should check the other places that read killed, because its meaning changes from "destroyed" to "dying".

The shared fill image is the other half of that bug. Once the bar is drained, nothing restores it, so a fresh enemy starts at zero and probably dies on its first hit. On destroy I will set myFillAmountImage.fillAmount to 1, in the same spot where the flag is cleared. Destroy takes effect at the end of the frame, so those assignments still run. Where several bodies die together, each refill writes the same value, which does no harm.

For tests, the zebra hunt should place the zebra at 90 degrees and assert the tiger's yaw is 135 to within one decimal. For the enemy, after the first attack I will reset the animator bools with IdleScript().OnStateEnter, then move the tiger 10 units away and let the enemy approach again. Exactly one of Attack1, Attack2 or Dead should be set again. The test name should say it attacks once each approach.

The kill test should place a second enemy near the first after the killing blow. Neither should be gone at 4.9 seconds, and both should be gone by 5.1 seconds. A third enemy hit once afterwards should not be dead, and the bar should read 0.9, which shows the refill. The test name should describe every active enemy dying and the bar refilling.